On Mono, File > Print and File > Print Preview get in each other's way. Each dialog leaves its own print controller on the shared print document. After a preview, a later Print may send nothing to the printer. After a print, a later preview may come up without its pages. What the user expects is simple: Print always sends exactly one job to the printer, and Print Preview always shows every page of the document without printing anything. This should hold however often the two commands are used and in whatever order.

Today the print handler attaches PrintDocument1 to PrintDialog1 and calls PrintDocument1.Print() when the dialog returns OK. The preview handler attaches the same document to PrintPreviewDialog1 and shows that dialog. Neither handler sets PrintDocument1.PrintController, so each one inherits whatever controller was left there last. Mono's print and preview dialogs each leave their own controller on the document. If a preview controller is still there, Print renders into preview pages instead of the printer. A leftover standard controller can likewise spoil the next preview.

The fix is to set the controller right before each use. Print gets a fresh StandardPrintController just before PrintDocument1.Print(), and Print Preview gets a fresh PreviewPrintController just before ShowDialog. I could instead try to save and restore the controller around each dialog. But that depends on knowing exactly what Mono swaps in and when. Assigning the controller right before use makes each command self-contained whatever ran before it.

The existing test, PrintPreview_LongText_GivesMoreThanOnePage, sets a PreviewPrintController and calls Print() directly. That bypasses the menu commands entirely, which is exactly why it never caught this. The new test has to drive the real ToolStripMenuItems: PrintToolStripMenuItem and PrintPreviewToolStripMenuItem, through PerformClick. Both dialogs are modal, so I run a WinForms timer on the UI thread every 100 ms while the click is pending. On each tick it finds the visible modal form among Application.OpenForms. If that form is not a PrintPreviewDialog, the tick presses its AcceptButton to confirm the print dialog. If it is the preview, the tick reads the non-public page_infos field of its PrintPreviewControl. It closes the preview once that field is non-null, or gives up after more than 30 ticks and records 0 pages. Reading page_infos through reflection is fragile, probably tied to Mono's internals, but I know of no public way to ask the control how many pages it rendered. The timer is stopped and disposed in a Finally so it cannot outlive the click.

To count real print jobs, I run lpstat -W all -o PDF and count its non-empty output lines before and after the click. This assumes a CUPS queue named PDF exists on the test machine, so that setup needs a check wherever the tests run. Counting every job, finished or not, keeps the difference stable even if CUPS completes the job quickly.

The test should pin down ordering, not just one call. Using the same 150-line IPA text, it loops twice over Print then Preview. Each Print must report no preview pages (-1) and exactly one new job. Each Preview must show more than one page and produce zero jobs. Going through the loop twice covers both orders: preview after print, and print after preview. That second order is the one most likely to fail on Mono.